When a user imports an EQ library file that is malformed or has missing EQ band data, the import either fails with no feedback or partly overwrites the current EQ settings before failing. The user should get an error message, and the existing settings should stay untouched when the file is invalid.

There is a catch around the load that returns null with no user feedback. So a file that cannot be parsed just fails silently. I'll show DmmMessageDialog with DmmDialogMessage.InvalidDataError in that catch before returning null. The import path also checks that libCount is 20 and then loops over indices 0 to 19. On each pass it converts eqLib["EQ{n}"] to an EQSettingToExport and immediately applies it to EQSettings[index].ExpertSetting.Value. If a later entry turns out to be missing bands, the earlier entries have already been written into the models. Band1 through Band4 being null would probably then throw during apply or leave the settings half-imported.

I'll convert all twenty entries up front and reject the whole import, returning false, if any entry has a null Band1, Band2, Band3 or Band4. The loop then only reads from that array, so the models are changed only after every entry has been checked. Checking inside the loop is simpler, but it still leaves partial writes. If an entry key is missing entirely, ToObject would fail in the pre-pass rather than halfway through applying. That failure is probably caught by an outer handler, which still needs a look. Tests should cover three cases: a library with one band missing in EQ20 returns false and leaves EQ1 unchanged, a valid file still imports all twenty, and an unparsable file triggers the dialog.